Several scripts carry misspelled identifiers. The story narrator's field holding the message being shown is called currentMesage, two passage scripts name a local "hight", and the level-data reader's parameter is "serilizedBytes". The typos make the code harder to search and read and invite more misspellings. The names should be spelled correctly everywhere, with no change in behavior.

In StoryNarrator, readMessage stops running coroutines, clears messageText, and loads messageList[storyIterator] into the private field currentMesage. From that field it sets the image (fading the canvas in and out when storyImage is not null), the text, and the text color. The typing coroutine later reads currentMesage.waitTime in two places: the empty-message branch and the branch that advances storyIterator before checking whether the story is over. I rename the field to currentMessage and update every use. The field is private, so probably nothing outside the class refers to it. Still, I should search the project for the old spelling in case anything reaches it by name. Renaming it in the class is simpler than keeping an alias, and it leaves control flow untouched. The rule that storyIterator must be below messageList.Count is also unaffected.

The same cleanup covers the "hight" locals in passageScript and knowingGhana, and the serilizedBytes parameter of GameData.readBytesData. Callers pass that argument by position, so probably none break, but named-argument call sites still need a check. No test should change results. The useful check is that the project compiles and that stepping through a story still shows the same images, colors and wait times, and ends at the last message as before.